Docked windows no longer open reliably. The docking panel refuses to show content while it keeps its built-in default theme, and reopening a window with equal arguments does not find the window that is already open. The print window also needs to give way to the preview window, and the jacquard button should open the renamed jacquard design window. Windows should open, toggle and float as they did before.

SetMainDockPanel keeps the panel as it is and puts our MainWindowFactory on mMainDockPanel.Extender. DockPanelSuite will not show content while the panel holds its default theme, and we ship no theme package. So I set a MainDockTheme first. It copies every factory of the panel's current theme, so the panel looks and behaves the same. Then I register the float window factory on Theme.Extender, because the theme's extender is the one the panel now uses. The order matters: the theme must be in place before any content is shown, and our factory must be set after the constructor copies the old one, or the copy would overwrite it.

FormEntry overrides Equals but not GetHashCode. A hashed lookup can therefore miss an equal entry that was made with a different args object, so toggling opens a second window. I hash on the type string only. That matches Equals without relying on args having a sensible hash. Every entry of one type collides, which is harmless for a handful of windows.

In CreateWindowForm, PrintForm becomes PreviewForm(1). The JacquardDesginSimple branch goes, since callers now toggle JacquardDesign. How JacquardDesign gets constructed still needs a look. A test should check that toggling twice with equal args closes the open window rather than opening a second one.